Each WinForms test class carries its own copy of the same small helpers: reflection access to private fields and methods, running SQL against the business database, and closing modal windows. These copies have already drifted apart. I want one shared set that all the test classes use, so fixes land in a single place.

In this class, Field reads a private field through reflection, Call invokes a private method through GetMethod, and Exec and Query pass SQL straight to DBServiceHelper.businessDbHelper. RentalTests, HotelTests and LockerDeviceTests have near-identical copies, plus their own Answerer that closes modal forms with OK unless a hook handles them. The copies differ: HotelTests' Call returns void. LockerDeviceTests' Call picks the method by name and parameter count, which avoids GetMethod throwing on overloads. The Answerer variants record different text in Seen.

I plan a static TestSupport class imported with using static, so call sites stay unchanged. A base class would also work, but it would tie the fixtures to each other. The shared Call should return object, because some callers use the result, and it should match by parameter count. For Answerer, tests that check Seen need a look so the shared format still satisfies them. All, Int and the other file-specific helpers stay local. Unused Reflection usings go away where nothing else needs them. The existing suites, passing unchanged, are the test.